Copying and pasting in the editor does not work when the application runs on Unix under Mono, because reading and writing the clipboard assumes Windows. On those platforms, reading should return the clipboard text, or null when there is none, and writing should place text on the clipboard. Setting empty text should clear the clipboard. Windows behaviour should stay the same. There is also a Windows bug: the wrong handle is unlocked after a read.

Both clipboard methods in Clipboard2 call the Win32 API directly: OpenClipboard, GetClipboardData with CF_UNICODETEXT, GlobalUnlock and CloseClipboard. On Unix those imports cannot work, so clipboard access there fails. I'll check Environment.OSVersion.Platform == PlatformID.Unix first and hand the work to System.Windows.Forms.Clipboard. Mono's WinForms implements that clipboard, and the project already uses WinForms. The Windows path stays as it is, because native access is the existing behaviour there. The Unix branch also has to mirror the native contract. Reading returns null when ContainsText() is false, as the native path does when no data is available. Writing with null or empty text calls Clear(), because SetText rejects empty input.

While I'm in the read method I'm fixing the unlock. The finally block calls GlobalUnlock(hMem), but hMem is the pointer returned by the lock, not the handle that was locked. The handle is hData, which is declared inside the try, so I'll move its declaration up next to hMem and unlock hData. Tests should cover a text round trip on Unix, reading an empty clipboard returning null, and writing empty text clearing the clipboard.